When the dock cannot reach a tray-only app through its tray icon, it opens the top bar's tray panel instead. The panel does not show which of its icons belong to that app, so the user has to find the icon alone. The panel also stays open after the user moves focus elsewhere, when it should close as a flyout does. At exit, an open Explorer hidden-icons overflow can be left behind when the app shuts down. The panel should mark the app's processes, close once focus leaves it, and the overflow should be closed cleanly at shutdown.

Today TopBarHost.TryOpenTrayForApplication takes only a monitor handle. It tries the bar on that monitor first, then the other bars, and stops at the first one that succeeds. It has no way to pass along which processes the dock failed to reach. I am adding an optional set of process ids. It goes through to each window's TryOpenTrayForApplication so the panel can mark those icons. The order in which bars are tried does not change. The dock and App have to pass the result's direct-tray process ids through the new two-argument delegate.

The bar window is going to close its panel when the panel is deactivated. That check has to treat the foreground as "still this bar" when the foreground is the bar's own tray panel. The host already knows that mapping through ResolveTrayPanelForeground, so I pass it in when the window is created as ResolveForeground. I do not want to duplicate the logic in the window.

Dispose is the difficult part. The host owns _trayOverflow, and right now it disposes it straight after Close(). If the overflow is open, disposing the controller skips the close. At exit, anything posted to the dispatcher no longer runs, so an await that continues through the dispatcher would never finish. My plan is to call CloseAsync and, if the task has not completed, push a DispatcherFrame. The frame stops from a continuation scheduled on the default task scheduler, not the dispatcher. A test should check that Dispose returns when the close completes asynchronously. It should also check that no frame is pushed when CloseAsync has already completed, and that a null overflow is still handled.